In the handler that cancels the start of a production assignment, the two flags built from the "delete pallets" and "delete measurements" prompts have unclear names (excOk, pomiar2). Their comments say true means the data is kept. The buttons say otherwise: the second button, "Tak - usuń", is the one that returns No and sets the flag. Anyone maintaining this code is likely to read the flags backwards and break the delete choice. The names and comments should plainly say that true means the user chose to delete the data. Behaviour must stay the same.

When the user confirms cancelling the start, the handler may ask up to two more questions through adMsgBox.PopUpPytTN. The pallet question appears when the assignment has pallets or production rejects. The measurement question appears when it has active measurements. Each question has the buttons "Nie - zostaw" and "Tak - usuń". A DialogResult.No answer sets the matching flag to true. Both flags then go to Program.BazaProdukcji.AnulujStartPrzydzialu. The comments claim No is the "keep" button and that true means keep. But the button labelled "Tak - usuń" is the one that answers No, so true means the user asked for deletion. Combined with the unclear names, this makes the code say the opposite of what it does.

I only want to fix the naming and the explanation, not the logic. One option is to swap the button order so that Yes means delete. That would change what users see, and it could flip the meaning of the arguments to AnulujStartPrzydzialu. I also could not check that against the method itself without a closer look. So I keep the calls and conditions exactly as they are. I rename excOk to usunPalety and pomiar2 to usunPomiary, and rewrite both comments so they say that "Tak - usuń" answers No and true means the data is deleted. The arguments passed to AnulujStartPrzydzialu stay in the same positions. I should still check that the method's own parameter names and docs read as "delete", so the two sides match. If they don't, those probably need the same clean-up, which I would do separately.

The edge cases stay as they are. Both flags start as false, so when there are no pallets, rejects or active measurements, the question is skipped and nothing is marked for deletion. The same is true when the user picks "Nie - zostaw". Each flag is set only inside its own if block, and that does not change.

Since behaviour is unchanged, a test should pin the mapping itself. Choosing "Tak - usuń" on each prompt must pass true in the second and fifth arguments to AnulujStartPrzydzialu. Choosing "Nie - zostaw", or skipping the prompt, must pass false. That guards against anyone "fixing" the answer check to match the old wrong comments.